In the combo key box, the last input should be what gets saved, and today it is not. If I press a key and then click a mouse button (middle, right, X1 or X2), the box shows the mouse button but saving stores the earlier key. If I pick a mouse button and then press Backspace, the box goes empty but the mouse button is still saved. The saved key should always match what the box shows: the last key, the last mouse button, or nothing after Backspace.

Two fields hold the choice in this control. `keyValue` holds a pressed key, and `mKeyTextBox.Tag` holds a mouse-button name such as "MouseMButton". Save checks `keyValue == Key.None` first. Only then does it look at `Tag`. The Backspace branch sets `keyValue` to `Key.None` and rebinds the box to an empty string, but it leaves `Tag` alone. So a mouse button picked earlier is still found and saved. `mKeyTextBox_PreviewMouseDown` sets `Tag` and rebinds the text, but it never resets `keyValue`. A key pressed before the click still wins at save time, because the `keyValue` branch comes first.

The fix is for each input to clear the state of the other kind. Backspace sets `Tag` to null. Each of the four mouse branches sets `keyValue` to `Key.None` next to setting `Tag`. I could instead compare the box text against the stored values at save time, but the text is a localized binding. That makes it a poor source of truth. Keeping `keyValue` and `Tag` mutually exclusive lets the existing save order stay as it is. A key pressed after a mouse button already wins, because `keyValue` is checked first, so a stale `Tag` on that path does no harm. I still need to check whether anything else reads `Tag` on its own. The comment above the save check should now say that a mouse button clears `keyValue` and that Backspace clears both. The other combo-editing control gets the matching fix: it reads `Tag` instead of the box text and only empties the key when the box is empty.

Tests should cover three orders. Key then mouse button must save the mouse-button name. Mouse button then Backspace must not save the mouse button. Mouse button then key must save the key. When more than one button is down, the documented priority (middle, right, X1, X2) should still pick the first one.